The GUI hierarchy windows keep their owning GUIHierarchyManager in a field named `uq`. Nobody can tell from the name what it holds. Every window subclass uses it to create labels, buttons, images and elements and to reach the asset database, so the unclear name shows up across the whole window code. The manager reference should have a descriptive name that says it is the manager. It should be used the same way in the base window and in every subclass, including the evaluate, evaluate-scale, evaluate-soma and dialog windows. Behaviour must not change.

In GUIHierarchyWindowEvaluateSoma, SetManager(GUIHierarchyManager _manager) stores the argument in `uq` and then calls the parameterless SetManager(). The setup code builds goodLabel, restartButton, separator and restartButton.label through `uq.CreateGUIHierarchyLabel`, `uq.CreateGUIHierarchyButton` and `uq.CreateGUIHierarchyImage`. It also reads `uq.assetDatabase.animationClips.buttonClick` for the click animation. The field is probably declared on the GUIHierarchyWindow base class, since the Evaluate, EvaluateScale and Dialog windows reach it the same way, and Evaluate writes it as `this.uq`. The name tells a reader nothing. That is the whole problem.

I'm renaming the field to `manager`, which matches the type and the `_manager` parameter. I'm not adding a property or accessor that forwards to `uq` while keeping the old field. That would leave two names for one thing, and the point is to retire the cryptic one. I'm also not giving each subclass its own reference, because the manager is shared state set through SetManager. A plain rename of the declaration plus every use keeps the semantics identical.

The rename has to reach everything that touches the field. That means the base class declaration and any logic there that reads it. It also means this file, the Scale, Evaluate and Dialog windows (including Dialog's horizontal and vertical separator helpers), and any other subclass or outside code that reads `window.uq`. I still need to search the project for every use. Serialized data could matter if the field is public and Unity serializes a reference to it; renaming a serialized field drops the stored value. SetManager assigns it at runtime, which probably makes that moot, but I need to check whether scenes or prefabs rely on an inspector-assigned value. If they do, a FormerlySerializedAs attribute would keep it. I must also watch for a local or parameter already called `manager` in some subclass that would shadow the field. The C# compiler catches missing references, so a clean build is the main check.

For tests, the behaviour to pin down is that after SetManager(someManager) the window's manager is that instance. Building the soma evaluate window should still create the good label, the restart button with its separator and label, and attach the buttonClick animation. A play-mode check that each window type still builds its hierarchy without null references would catch any missed spot.